Several test classes each keep their own copy of the reflection helpers that read Form1's private fields and call its private handlers. This duplication should go. The tests should share one place for reaching into the form, so a change to that access is made only once.

Right now WhitelistTests declares its own Private binding-flags constant and a generic Field<T> helper that reads a private field of Form1 by reflection. UsersAndLanguagesTests, ChargingDataTests and WallboxJobsTests carry the same Field<T>, and the latter two also carry an identical Call. ParkFileTests and LoadManagementTests keep the constant but no Field<T>, and cast GetField(...).GetValue(form) inline at each use. I'll pull the constant, Field<T> and the params-array Call into one internal static class in the test project. Each test class imports it with a using static directive, so the call sites stay unchanged.

There is one catch. UsersAndLanguagesTests and ParkFileTests keep their own Call overloads with different signatures. A class's own members hide a statically imported method of the same name, so those local overloads probably still win there. I need to check that their call sites still bind as before. The inline casts in LoadManagementTests and ParkFileTests become Field<T> calls. No new test is needed: the existing suite should pass unchanged.